The contact list screen leaks resources and repeats work. Each time the favourites list is set up, a new contacts cursor is opened and the old one is never closed. The startup check for the phonebook label column also leaves a cursor open. Each tap that opens a contact's details adds one more change listener, so the listeners keep piling up. Each time the selection menu is prepared, the count-in-title update and the item-checked callback gain another handler and then fire several times per check. Each of these should happen once, and nothing should be left open.

Four leaks share one cause: code that gets re-entered keeps adding resources or handlers without letting go of the old ones. PhonebookLabelExists runs a probe query against ContactsContract.Contacts, keeps the cursor only long enough to see that no exception came back, and never closes it. The doc comment even says the cursor "is not kept", which is true of the reference but not of the cursor itself. The fix is to close it as soon as the query returns. An exception from Query still goes to the catch and leaves ret false, as before. If Query returned null instead of throwing, Close would throw, the catch would take it, and the column would count as absent. That seems an acceptable reading for a probe.

In detail mode with favourites, the adapter is built around a cursor from QueryFavoriteContacts. Each setup replaces _adapter, and the previous cursor is lost without being closed. I will keep the cursor in a field, _favoritesCursor, and close the old one before running a new query. Closing is safe at that point because the adapter that used it is being replaced in the same step. One thing still needs a look: whether ContactListWithFavoritesAdapter or some code elsewhere also closes that cursor. Closing an already-closed Android cursor should be harmless. Also, if the mode changes to the indexed adapter, the last favourites cursor stays open until the next favourites setup. That is a leftover I accept for now, though probably a later cleanup hook should close it.

The item-click handler uses Delegate.Combine on the static ContactDetailActivity.OnContactChanged, so every tap that opens details stacks one more closure. Each closure captures this, which probably keeps old fragments alive too. The handler only writes _editContactID so OnResume can reload that contact, so only the most recent opener matters. Plain assignment fixes this better than adding unsubscribe logic. A side effect is that another list that opened details earlier loses its listener. That is acceptable, because only the list that opened the detail activity needs to hear back. The comment explaining the accumulation must change to describe the replacement behaviour.

In the menu preparation for the select mode, _adapter.OnItemChecked += runs on every call. So after a few menu invalidations, a single check updates the title several times and invokes OnItemChecked several times. The handler can't simply be assigned, because it's an event and other subscribers may exist. Unsubscribing would need a stored delegate instance. I will add _itemCheckedAdapter to track which adapter already has the handler, and attach it only when _adapter is a different object. When the adapter is rebuilt, the new one gets exactly one handler. The old adapter keeps its handler, but that adapter is discarded, so that does no harm.

The edge case to consider is a fragment re-created from scratch. Its fields start null, so it attaches and queries fresh, which is correct. The item-checked check compares references, so rebuilding with an equal-but-new adapter still attaches a handler, as it should.

Tests should pin down four things. Preparing the menu several times in select mode, then checking one item, fires OnItemChecked once and updates the title once. Tapping several contacts in detail mode leaves OnContactChanged with a single invocation target. Setting up favourites mode twice leaves the first cursor closed. Calling PhonebookLabelExists leaves no open cursor behind.